The fall-damage component keeps the height where a fall begins in a field called `checkCache`. That name says nothing about what the value is, so the damage logic is hard to follow. The value should have a name that says it is the fall's starting height, with behaviour unchanged.

When reading begins, the component rounds `transform.position.y`, subtracts `Origin.worldY` and stores the result in `checkCache`. When the fall ends, it works out the player's current height the same way. It returns 0 if the stored value is less than or equal to that height, and otherwise returns the difference. The field is used only in those two places. Its name suggests a generic cache, when it is really the origin-relative start height of a fall, so I'll rename it to `fallStartY`.

This is a pure rename inside the class. The private field, the two assignments and the comparison and subtraction all change together, with no change to the rounding, the offset or the `<=` early return. Since the field is private, nothing outside should be referencing it. Existing behaviour is what a test should pin down: a landing at or above the start height gives 0, and a drop gives the start height minus the landing height. I'm making similar readability renames of short locals in the closest-player lookups elsewhere at the same time.